An entity for customer categories has been introduced with the same short name, Categoria, as the existing member category in SiClub.Entidades. The Liquidaciones class refers to the member category by that short name, so it no longer reliably means the club's member category: the name is probably ambiguous or resolves to the new type, which has no column enum. The class must build again and keep reading and writing the member category description exactly as before. That column feeds the charges created during a liquidation and the description shown for additional activities.

Liquidaciones uses the short name Categoria in five places, always as Categoria.Columnas.Descripcion.ToString. The first is the description argument of lcam.LiquidacionesCargos_I when a charge is created. Two more are column definitions in the DataTables built for liquidation details and for the charges table, next to IdCategoriaSocio and IdCategoria. The fourth copies the description from drLiquidacionesCargos into rClientesAdicionales. The last is the fallback: when the row's CategoriaActividad is empty, the category description from drAdicionalLiquidacion fills it.

The new customer Categoria class has only IdCategoria and no Columnas enum. This file probably imports both the namespace that holds it and SiClub.Entidades, so the short name now either clashes or binds to the wrong class. Either way Categoria.Columnas stops compiling. The intent of every one of these references is clearly the member category, because it sits beside Socio.Columnas.IdCategoria and LiquidacionDetalleCliente.Columnas.IdCategoriaSocio.

I see a few ways to fix this. I could rename the new class, but other code is being built around it, and the name is a natural one for a customer category, so that pushes the problem onto unrelated work. I could give the new class its own Columnas enum with a Descripcion member. Because the DataTable keys come from the enum member's name, that would probably produce the same string by accident. It would still tie this file to the wrong entity in a way that breaks silently if either enum changes. An Imports alias at the top of the file would work too, but it adds a second name for the type that readers have to map. Writing SiClub.Entidades.Categoria at each of the five uses is explicit, touches nothing outside this file, and cannot drift if imports change later.

The column names must stay identical. The DataTable columns are created with SiClub.Entidades.Categoria.Columnas.Descripcion.ToString and later read and written under the same key. If even one site pointed at a different enum whose member name differed, a row lookup would fail at runtime rather than at build time. So all five sites change together, including the read of dr inside the LiquidacionesCargos_I call. That row probably comes from a query whose column name is the member category's Descripcion. I am keeping the New DateTime due-date logic, the importe arguments and the IdCategoriaSocio mapping exactly as they are, since none of that is related to the name clash.

Other classes in the same project that import both namespaces may hit the same ambiguity with Categoria. That still needs a look once this file builds, and the same full qualification would apply wherever the member category is meant. I also want to confirm that no remaining bare Categoria in this file was actually meant to be the customer category. From the surrounding columns, none appears to be.

The first check is that the project compiles with both entities present. After that, a test should run a liquidation over members with additional activities. It should verify three things: each charge passed to LiquidacionesCargos_I carries the member category description, and the generated tables expose a Descripcion column filled from drLiquidacionesCargos. Third, when drAdicionalLiquidacion has an empty CategoriaActividad, the output row takes the category description in its place, while a non-empty CategoriaActividad is left untouched.